The COM-visible SSRS parameter structs in the CyviRel.Client.MFDashboardItf namespace spell out the full System.Runtime.InteropServices path for CharSet in their StructLayout attributes. This is noisy and inconsistent with the short LayoutKind beside it. The attributes should read cleanly without changing marshalling behaviour.

SSRSParameterInfo, SSRSParameterValue and SSRSParameterValueFixedArray each carry a StructLayout attribute. Each uses the bare LayoutKind.Sequential but the fully qualified System.Runtime.InteropServices.CharSet.Unicode. The short LayoutKind and the unqualified StructLayout and ComVisible names probably already resolve through a using directive for System.Runtime.InteropServices. That would make the long CharSet qualification redundant. It reads as inconsistent and clutters three otherwise simple declarations.

I'll shorten each one to CharSet.Unicode. The one thing to check is that no other type named CharSet is in scope, for example from another using directive in this file, because that would make the short name ambiguous or bind it to the wrong type. The resulting enum value is identical, so string marshalling for the COM structs stays Unicode and their layout is untouched. No other code needs to change. A build confirms the name resolves. Any existing interop test that round-trips the string fields should still pass unchanged.